The record bookkeeping in the extra-draw path is wrong. The one-time SSS bonus for players under 500 normal draws should count toward record 1539 for that draw type, and record 507 should be marked for that type. Otherwise the bonus can fire repeatedly or be tracked against the wrong entry.

In the extra-draw branch, when the draw type is SSS and `TotalNormalTimes` is below 500, the code checks whether `GetRecord(1539, (int)exDrawType)` is below 1. That check is the one-time bonus gate. It then calls `AddRecord(1539, (int)exDrawType)` with only two arguments. After picking an item from the collection it calls `SetRecord(507, (int)exDrawType)`, also with two arguments. The read side treats the draw type as a sub-key, but the two-argument write calls probably resolve to overloads that treat the second argument as the value or amount. If so, the writes do not land on the per-type entry that `GetRecord` reads. I still need to check those overloads to confirm.

I will make both calls say exactly what they mean. `AddRecord` gets the record id, the draw-type key and an increment of 1. `SetRecord` gets the id, the key and `true`. I prefer this to adding a new helper because three-argument forms probably already exist, and the fix stays local to these two calls. The gating logic stays the same.

A test should run an SSS extra draw for a player under 500 draws. It should check that `GetRecord(1539, type)` becomes 1 and that a second draw no longer gets the bonus. It should also check that record 507 is set for that same type.